The world boss is still reported as alive after it dies. It is only treated as gone when it is in its normal state with zero or negative health, so a boss in the dead state still counts as alive. The check should report no living boss once the boss is dead, so callers stop treating a defeated boss as active.

HasBossAlive returns false when mCurBossInfo is null, or when mBossState is 0 and mBossCurBlood is at or below 0. Both conditions must hold. A boss whose mBossState marks it dead still counts as alive, and so does a boss with no health in any state other than 0. The comment on the method says the same thing, so the narrow check looks intentional but wrong. I am reading state 1 as the dead state; the state definitions still need a look to confirm that value.

The fix makes either signal enough on its own: mBossState == 1, or mBossCurBlood <= 0. I am not adding more state values, since only the dead state should end the boss. A test should cover these cases: null info returns false; state 1 with positive health returns false; state 0 with zero health returns false; state 0 with positive health returns true. I also need to update the comment to match the new check.